When encoding of unsafe characters is switched on, a field whose value is a list of item tags (starting with "<item>") loses its tags as soon as one of its entries needs encoding. For example, "<item>a</item><item>1>0</item>" comes back as the bare, tag-less text instead of the list. Such values should keep their item tags intact, with only the text inside the tags encoded.

Right now the value is HTML-decoded into `text`. If it starts with "<item>", every "<item>" and "</item>" is stripped from `text` so that the tag brackets are not reported as unsafe. The encoding step then works on that same stripped `text` and writes it back whenever encoding changed it. A list value with no unsafe content survives only because nothing changes, so nothing is written. Once any entry holds an unsafe character, the tags are gone from what is stored. The stripped form is right for the check but wrong for what gets written.

I'll keep `text` as it is for the check. For encoding, I'll split the decoded value on the item tags with a capturing group, so the tags sit at odd indices and the content at even ones. I'll replace only the even parts, then join the parts again. The "changed?" comparison has to be against the joined unencoded parts, which is the full decoded value, not against the stripped `text`. Otherwise every list value would look changed. Values not starting with "<item>" stay a single part, so they are encoded whole as before. The leading empty part from the split is harmless. The test should use a list with one clean entry and one like "1>0" and expect "<item>a</item><item>1&gt;0</item>". Alongside it, a plain "<b>" field should still become "&lt;b&gt;".